The temperature monitor service has three faults. A probe with no usable minimum temperature configured can make the reading loop throw instead of being skipped for the low-temperature check. Resetting one probe's lock announces "unlocked" to subscribers before the lock is actually cleared, so a failure leaves them misinformed. Resetting all locks clears the stored locks but leaves the running monitors still marked locked, so they keep behaving as locked. Readings should be handled gracefully, and reported and in-memory lock state should match what was really cleared.

In the reading loop, the low-temperature branch checks `string.IsNullOrEmpty(currentMonitor.Min.ToString())` and then calls `decimal.Parse(currentMonitor.Min)`. If `Min` is null, `ToString()` throws. If `Min` is present but not a number, `Parse` throws. Either way one badly configured probe breaks the reading. I switch to `decimal.TryParse` and compare the parsed `min` against `temp.Value`, so a missing or junk minimum just skips the low alert. I also guard the low branch and the normal-reading `else` with `currentMonitor != null`. That keeps the reset of the countdown and heat timer from running on a monitor that doesn't exist. I should check how `currentMonitor` is looked up earlier in the loop, since it can probably come back null.

In `ResetTempSensorLock`, `TemperatureUnlockoutTriggered` fires before `repository.SetTempLockByAreas(..., false)`. The comment already admits that if the repository throws, subscribers have been told the probe is unlocked when it isn't. I move the invoke after the repository call and the `monitor.Locked = false` assignment. An exception then skips the notification and falls into the catch.

`ResetAllTempLocks` only calls `repository.ResetTempLocks()` and leaves each monitor's `Locked` flag alone, so the in-memory state drifts from storage. After the repository call succeeds, I set `Locked = false` on every entry in `TemperatureMonitors`.

Tests should cover a monitor with null or non-numeric `Min` not throwing and not sending a low alert. They should also cover a repository failure in the single reset raising no unlock event, and a full reset leaving every monitor unlocked.